The FedEx request manipulators use several overlapping helpers to make sure an array property exists before appending to it. These are EnsureArray, EnsureArrayNotNull, and Append/ConcatSingle reached through different entry points. We want one consistent way of doing this across the Rate and Ship manipulators, so the code is easier to read and maintain.

In the One Rate ship manipulator, the code gets or creates RequestedShipment and SpecialServicesRequested. It then calls CollectionExtensions.Append on ExpressionExtensions.EnsureArray(specialServices, x => x.SpecialServiceTypes) to add FEDEX_ONE_RATE, and assigns ToArray() back. Other manipulators do the same job with EnsureArray or EnsureArrayNotNull, and one of them calls ConcatSingle as an extension method directly on the array. Having several names for "make sure this array exists" is confusing. I'm standardizing on GetOrCreateEmpty, named to match the GetOrCreate calls already used for object properties, and on CollectionCopier for Append and ConcatSingle.

The behaviour should stay the same. An existing SpecialServiceTypes array is kept and extended, and a null array becomes an empty one first, so the result holds just FEDEX_ONE_RATE. The old helpers' call sites in the Rate and Ship manipulators need updating together. Tests should pin two cases: a null array ends with only FEDEX_ONE_RATE, and an existing array keeps its entries in order with FEDEX_ONE_RATE appended.